In the throttling retry loop of ExecuteQueryRetryHelper, a local `wait` copies `delaySeconds` before each backoff wait. It adds indirection with no benefit. Please tidy this up so readers see one variable driving the delay. The progress message, wait length and doubling must stay exactly as they are.

On a throttled attempt, the loop copies `delaySeconds` into a local `wait`. It uses `wait` both in the progress message reporting "Throttled, waiting …s before retry …" and in `Task.Delay(wait * 1000)`. Only then does it double `delaySeconds`. The copy never diverges from the original, because the doubling happens after both uses. So the local is pure noise, and it hints at a distinction that doesn't exist. I'll use `delaySeconds` directly in both places and keep the doubling as the last step, which leaves the 15/30/60/120/240 schedule described in the comment unchanged.

This does not touch the separate issue that the delay ignores the cancellation token; the existing comment already states that, and fixing it is a different change. A test, if any, should confirm the reported message text and the waits are identical before and after: the first retry reports the initial delay and each later one doubles it.